When a German player wins and opens the credits, the credits panel's text should show in German, not English, and nothing should log an error. The game opens that panel mid-frame, and those texts must be translated like every other one.

LocalizedText.RepeatStart starts the TranslateUI coroutine whenever the object has a TextMeshProUGUI. A text on a panel the game activates itself, like the credits on PauseScreens[2] opened from the win screen, can probably hit RepeatStart before its own Start has read the English source into textToTranslate. The coroutine then works on a null source, which likely logs an error and leaves the label untranslated. I'll make RepeatStart do nothing while textToTranslate is still null. Start captures the text and translates it on its first frame anyway, so skipping the early call loses nothing. I prefer that to reading the text earlier in RepeatStart, because it leaves Start as the one place that captures the source.

The test sets the language to 1 and starts a run with the menu parts built. It activates the win panel, clicks Credits and runs a few frames. It then checks that PauseScreens[2] is active, that CreditsTitle reads "Mitwirkende", and that Engine.Errors is empty. That covers the timing from both sides: no error before Start, and the right text after it.